The cross-promo interstitial code has a misspelled method name, ShouldBlockInterstitals. It also has a local, isAnyGameWindow, whose name says the opposite of what it holds. The names should read correctly so the blocking logic is not misread, with no change in behaviour.

The private method that decides whether cross-promo interstitials are blocked is spelled ShouldBlockInterstitals, missing an "i". Inside it, the local isAnyGameWindow is true when both GetWindow<WindowPause>() and GetWindow<WindowResult>() return null. That means no game window is open, and the comment above it already says so. The name suggests the reverse. Anyone reading "return isAnyGameWindow || isInterstitialWindow" would think showing is blocked while a pause or result window is up, when it is actually blocked outside them.

I'm renaming the method to ShouldBlockInterstitials and the local to isNoGameWindowOpen. The conditions and the OR stay exactly as they are. The method is private, so I expect the call in the show path to be the only caller, but a project-wide search should confirm that. No test needs new expectations, since behaviour is unchanged. Any existing test should still find interstitials blocked when neither window is open and allowed while a pause or result window is shown.